The scene builder hard-codes the number of streets as 8 in several places: scene registration for "City1" onward, the city-selection cards, the download-note strings, the career cards and the food-truck sprites. The shared save state sizes its per-street arrays with the same literal. Adding or removing a street means hunting down every 8, and one missed spot gives mismatched arrays or index errors. The nudge notifications also repeat a literal 6 that must match the list of nudge days beside it. Every per-street size should follow one shared street count, and the nudge lists should follow their day list.

Today the scene setup uses the number 8 for anything that exists once per street. The registration loop creates "City1" through "City8". The city-selection map builds eight Cities entries with their locked and unlocked labels. downloadingTextString gets eight strings, career.careerCityUI gets eight CareerCityUI objects, and career.foodTrucks is an eight-slot Sprite array. Global uses the same bare 8 for citiesDownloaded, the last-level popup flags, currentLevelNo, nextLevelNo, bonusLevelIndexPerCity and the challenge flags. It also uses 8 * 40 and 8 * 15 for the per-level star arrays. None of these are linked. Changing the street count means editing every one of them, and if one is missed, an index that is valid in one array falls outside another.

The fix is to size everything per street from Global.totalNumberOfCities, in both the scene builder and Global, so there is one place to change. I could instead derive the count from Global.citiesUnlocked.Length, and the map comment already describes the cards that way. But that ties the size of the layout to one particular array's initializer. A named count states the intent directly, and Global can size its own arrays from it as well.

Not every literal here counts streets. Many (40, …) for levelProgressBarPositions is one slot per level of a street. Many (15, …) for the challenge road images is one per challenge level. Both stay as they are. The downloadable-content condition, i >= 2 && i <= 5, marks which specific streets are downloaded, so it stays literal too. Only the length of that array follows the street count.

The nudge notifications repeat the same kind of problem on a smaller scale. Four arrays are built with Many (6, …) and index nudgeDays[i], and nudgeDays holds six values. If a day is added to nudgeDays, the extra day is silently dropped. If a day is removed, the builder throws an index error. Using nudgeDays.Length ties each list to its source, so editing the day list is enough.

Some things still need a look. Several Global arrays are written as literal lists with eight entries: citiesUnlocked, latestLevelUnlocked, latestChallangeLevelUnlocked, dailyBonusAmount, dailyBonusTimer, challangeTimer and notificationDateForChallenge. They do not follow the shared count. If the count ever differs from 8, they will disagree with the arrays built from it. The save and load code for these arrays, and any code that loops with its own 8, also probably needs checking. This change only removes the literal from the scene builder and from the array sizes in Global.

A test should check the following:
- Registration creates exactly Global.totalNumberOfCities city scenes, named "City1" up to that number, and no more.
- citySelection.cities, cityUnlockInfoObjects.downloadingTextString, career.careerCityUI and career.foodTrucks all have that length.
- The downloadable-content text still appears only at indices 2 through 5.
- Each of the four nudge notification arrays has nudgeDays.Length entries, and their day values are in the same order as nudgeDays.
- levelProgressBarPositions keeps its 40 entries.